The enum readers that turn a STEP token into an Entry<T> can only be called in static form, through the class name, while their ToIfcString counterparts are already extensions on Entry<T>. Reading therefore looks quite different from writing, and parsing a token is clumsier than it should be. I want to be able to write token.TryFromIfcString(out Entry<SomeEnum> e) for every enum reader in both the Ifc2x3 and Ifc4 sets. Existing static calls must keep compiling, and the parsing behaviour must not change at all.

Each reader today is a public static method taking a plain string and an out Entry<T>. It trims the token, maps "$" and "INLINE(-1)" to a Null entry, maps "*" to Inheritance, and in some readers maps ".." to NOTDEFINED. Anything else goes to the enum parse. If that parse fails, the result is still set but marked Invalid and the method returns false. The matching ToIfcString methods already take `this Entry<T>`, so serialising reads as entry.ToIfcString(). Parsing, by contrast, needs the class-qualified call. The gap exists only because the string parameter of the readers lacks the `this` modifier.

The fix is to add `this` to the string parameter of every TryFromIfcString overload. I am not adding a generic wrapper or a new helper. The existing overloads already differ by the enum type inside the out parameter, so overload resolution can pick the right one from the out argument. Extension syntax works for them without new names. Adding `this` leaves the methods' bodies alone, so the trim, marker and parse order stays exactly as it is now. That includes which readers have the ".." branch and which do not.

For this to compile, each containing class has to be a non-generic, non-nested static class. The other files declare `public static partial class ImportIO`, which qualifies. The class holding the Ifc2x3 readers still needs a look to confirm it is declared static at top level. I also want to check that no other static class in scope declares a string extension with the same name and the same out type. That would not break the static calls, but extension-form calls would become ambiguous.

There are a few edge cases to keep in mind:
- Null strings. Calling an extension on a null string still enters the method. Trim then throws, just as the static call does now, so no new failure mode appears.
- `out var`. Callers who write `out var x` in extension form give the compiler nothing to choose an overload by, so the call is ambiguous. Callers must write the Entry<T> type explicitly. That was already true for the static form.
- Visibility. Extension calls are only visible with the namespace imported. Existing callers already reference the class, so they are probably covered.

The change has to be applied to every reader in all the generated and hand-written files that contain these methods: the Ifc2x3 set, the Ifc4 set under NotIfc, and the ImportIO partials. If one is missed, extension syntax will fail for just that enum, which would be confusing. I will go over every overload rather than trust a partial pass. No call sites need to change, because static invocation stays valid.

Tests should pin down both call forms for a few enums:
- " $ " in extension form should give true and a Null entry.
- "*" should give Inheritance.
- A valid dotted member should give Value.
- An unknown name should give false with an Invalid entry holding the default.
- ".." should map to NOTDEFINED where the reader has that branch. Where it lacks that branch, as in IfcAheadOrBehind, ".." should come back Invalid with false.

One test should also compile the old static form, so that backward compatibility is guarded rather than assumed.